Several small bugs in the backup summary UI. Each backup entry's separator line ends up at the wrong height, because it is positioned against the panel's default height and not its real height. The search result message drops whole minutes, so a 62-second search reads as 2 seconds. A file inside a dotted folder but with no extension of its own gets a wrong "extension" and icon. The search results grid is also populated and given tooltips from a background thread. All four should be fixed so the display is correct and stable.

Four separate defects need fixing. In the method that builds a backup panel, `pnlLine.Location` is set from `panel.Height - 10` before the panel's height is computed. The comment there says outright that it uses the default height. Later the panel height is set to the three label heights plus 15. The separator never moves, so it sits at the default-height offset and not near the bottom of the real panel. I could move the whole separator setup below the height calculation. It is simpler to keep the existing location line for the horizontal position and set `pnlLine.Top = panel.Height - 10` right after `panel.Height` is assigned. I'll update the comment so it no longer describes the bug.

The search result text uses `(DateTime.Now - _startTime).Seconds`, which is only the seconds component of the TimeSpan. Anything past a minute is lost, as the comment's own example of 1 min 2.5 s showing as 2 s admits. Casting `TotalSeconds` to int gives whole elapsed seconds. Keeping `.Milliseconds` for the remainder then reads correctly, 62 s 500 ms. The format string `_Result` should still take the same three arguments, so nothing else changes there. `DateTime.Now` is still read twice, so the two parts can come from slightly different instants. That was already the case.

For icons, `file.Source.Contains(".")` treats any dot in the full path as marking an extension. A path like a folder named "v1.2" holding a file "readme" then yields a "extension" of ".2\readme", which pollutes the icon cache key. The file name proper follows the last backslash, so the test should be that the last '.' comes after the last '\\'. If there is no dot, LastIndexOf returns -1, which is never greater than the backslash index. If there is no backslash, that side is -1 and any dot counts. Both cases behave. A name that ends in a dot still gives "." as the extension. I'll leave that alone.

The results method runs off the UI thread and already marshals `SetSource` through `Invoke`. Around that call it sets `AutoGenerateColumns` before it and loops over `dgSearch.Rows` after it to set `ToolTipText`, all from the worker thread. That is cross-thread control access. Marshalling each piece separately would be awkward. Wrapping the whole block in one `MethodInvoker` delegate keeps the order the same, calls `SetSource` directly, and sets tooltips only after the rows exist. The `ViodBoolDelegate` call site is no longer needed here. Other callers probably still use it, so it stays. The catch block keeps wrapping the Invoke. The tooltip loop still assumes rows line up with `reslt` by index. I'm not changing that assumption.

Tests should check several things. The separator top should equal panel height minus 10 for panels of various label sizes. A TimeSpan over a minute should render its total seconds. Paths with dotted folders and extensionless files should get "NoExtention". Populating the grid from a background thread should not throw a cross-thread exception, and each row should get its tooltip.